Across the native feature tools, each Parse override names the failure element of its returned tuple differently: Failure, DispatchFailure or ParseFailure. The overrides should all use one name for it, so that the tools read alike and match a single convention. This file also imports a Logging namespace it does not appear to use, which should go.

Every tool derives from NativeFeatureTool<TSpec> and overrides Parse, which returns a tuple of the spec and a nullable IOperationResult. Most tools call the second element Failure, SketchChamferFeatureTool calls it DispatchFailure, and DeleteMateFeatureTool calls it ParseFailure. Tuple element names must match the base declaration when overriding, so an override whose names differ from the base is a compile error rather than a warning. I settle on Error everywhere. That most likely matches how the base class declares Parse, but I still need to check the base declaration.

In this file I rename the element to Error. The expression body passes SheetMetalBendEditInputNormalizer's tuple straight through, so nothing else changes there. I also drop the Logging using, which nothing here seems to reference. A successful build plus a scan for remaining Failure-named overrides is enough to confirm the work. Behaviour does not change, because callers reading the tuple by position or deconstruction are unaffected. The local variables named failure in the other tools can stay as they are.